sAssetViewUserControl already has WorkWithMode, FillMethod, FillByRow and SelectedRow, but only by naming convention. Code that wants to set up any filtered view the same way cannot treat this control as a Deklarit.Practices.CompositeUI.IFilteredView. It would have to know the concrete class. The control should satisfy that contract, as the other work-with views are being made to, so callers can configure and read it through the shared interface.

The control's four members already have the shape the interface needs. WorkWithMode is write-only and stores m_WorkWithMode, then calls SetSmartPartInfoInformation. FillMethod is write-only and stores m_FillByMethod. FillByRow is write-only, stores m_FillByRow and, per its comment, refreshes the title. SelectedRow is read-only and returns m_RowSelected. VB does not map members to an interface by name, so each property needs an explicit Implements clause. I'm attaching those clauses to the existing public properties rather than writing separate private interface wrappers. That keeps the public surface and the setter side effects in one place, so setting FillByRow through the interface still refreshes the title.

I use the fully qualified Deklarit.Practices.CompositeUI.IFilteredView name here, as the file already spells out WorkWithMode that way. Some sibling files use the short IFilteredView, which probably relies on an Imports that this file may lack. Member clauses only compile if the class itself declares that it implements the interface. This is a partial class, so I still need to check whether another part carries that declaration, and add it if not. The read/write direction of each property must match the interface, or the clause fails to compile. A test should cast an instance to IFilteredView, set WorkWithMode, FillMethod and FillByRow through it, and check that the title updates and that SelectedRow returns the selected row.